When an existing enquiry is opened for editing, the Lead Source and Lead Type pickers can show the wrong value. Sometimes the form fails outright. This happens when the stored ids have gaps, as with Referral. Editing should preselect the saved values and keep them when the enquiry is saved again.

When the edit form loads, it sets SourceTypeIndex with leadSources.ElementAt((int)LeadSource).Key. It sets LeadStatusIndex the same way from leadStatus. This uses the stored id as a position in the dictionary and then returns the key at that position. That result is an id, not a picker index. It only comes out right when the keys happen to run 0, 1, 2 and so on. Once the ids skip numbers, the picker lands on the wrong item. When the id is at least the dictionary's count, ElementAt throws. Referral probably has id 7 and sits beyond such a gap.

What I need is the opposite mapping: the position of the stored id among the keys. So I will use Keys.ToList().IndexOf for both pickers. This assumes the pickers list their items in the dictionaries' key order, which I should check. IndexOf gives −1 for an unknown id, and that leaves the picker empty rather than throwing. A test should create an enquiry with Referral, edit it, and check that the picker shows Referral. After saving, the stored LeadSource should still be 7.